The command-line harness has no way to pick the static mode's variant. The direction can already be set to static, but whether that static game is light or dark can't be chosen, so that case goes untested. A `--static light|dark` option is wanted, alongside `--direction`, `--shots` and `--ramps`, applied to the game config at startup. Separately, the checkpoint trigger in the built scene is too short and should be taller.

Right now Scene.Build takes sheets, direction, shots, ramps and signin. It sets CoreConfig's gameDirection by parsing the enum case-insensitively, and maps shots and ramps from on/off strings. Nothing sets gameStaticType, so a run with --direction static always gets whatever that field defaults to. I'll add a staticType parameter right after direction and parse it into GameStaticType the same way, with Enum.Parse and ignoreCase. Using the same parse means the user's word must match an enum member name, which is probably Light and Dark. A null value leaves the default, matching the other options. Because the signature changes, Game.Start has to pass Opt("static") in the new position, and its option comment should list --static light|dark.

While I'm in the scene builder, the checkpoint box is 20 by 5 by 1 with its centre at 2.5 up. I'll make it 20 tall, centred at 10, so its base stays on the ground. My guess is the car passes over the short box when airborne, for example after a ramp, and the checkpoint never fires. A test should run with --direction static --static dark and confirm the config reports dark. It should also check that a ramp jump still triggers the checkpoint.